When a user changes a cheque or transfer number and types something that is not a whole number into the new document number field, saving fails with an unhandled error instead of a message. The form should reject non-numeric input with a clear, friendly message, return focus to the field, and leave the stored movement untouched.

Right now ValidarControles parses txtNumDocNuevo.Text with Int64.Parse twice. The first time is when it calls ExisteCheque to look for a duplicate, and the second is when it assigns InfoCheque.NumCheque just before ModificarChequeInfo. If the text is empty, contains letters, or overflows a long, the first Int64.Parse throws. The user then gets an exception instead of the usual frmMensajes dialog. The method already handles its other rejections by showing a message, focusing the control and returning false, so a bad number should follow that same pattern.

I'll parse once with Int64.TryParse into a local variable, placed just before the duplicate search. On failure I'll show an informational frmMensajes saying the new document number must be numeric, focus txtNumDocNuevo, and return false. Both later uses then take the parsed value. That removes the second parse, and the number checked for duplicates is guaranteed to be the one written. Because the write still happens only after both checks pass, a rejected entry leaves the movement unchanged, which matches the existing comment. I'm not sure whether the control can produce odd text, such as a value with separators, even though it exposes Value; that still needs a look. A test should confirm that non-numeric and overflowing input returns false without calling ModificarChequeInfo, and that valid input still saves.